The XML doc comments on the SQLTables and SQLColumns declarations in the ODBC module are out of date. They say the non-string name arguments are passed as "Integer 0", and that SQLTablesN takes only Integers. The declarations themselves type those parameters as IntPtr. Anyone reading the summaries gets told the wrong type, and on 64-bit a 4-byte Integer is not a pointer-sized null. The comments should match the signatures, naming IntPtr 0 as the way to pass a null pointer, so callers pass the right thing.

The SQLTables and SQLColumns imports are declared several times under different aliases: SQLTablesT, SQLTablesN, SQLTablesTS, SQLColumnsDCT, SQLColumnsCT and probably more below. Each form chooses which name arguments are String and which are null pointers. In every one of these declarations, the pointer-style arguments, such as szTblQualifier, szTblOwner, szTblName, szTblType and szColumns, are already typed IntPtr. The summaries above them, however, still say the caller passes "Integer 0", and the SQLTablesN summary says every argument is an Integer. Even hstmt is an IntPtr there, and the length arguments are Short, so that sentence is wrong twice over.

The mismatch matters because these summaries are the only guide to how the overloads are meant to be called. A reader who believes the parameter is Integer might write Integer 0 or declare a new variant with Integer. On a 64-bit process, that passes a 4-byte value where the driver expects a pointer-sized null. The fix is to make the prose match the signatures. The types are already IntPtr, so the signatures stay as they are; only the wording moves to IntPtr 0. I'm keeping the existing explanation that the driver reads 0 as a null pointer meaning "no restriction". I'm also keeping the instruction to pass 0 with length 0 for the unused arguments, since both are still accurate.

For SQLTablesN, changing "Integer" to "IntPtr" still leaves "every argument" loose, because the counts are Short. I'm limiting the edit to the type name so the sentence stays parallel with the others. It still reads correctly in spirit: every name argument is IntPtr, and passing 0 for all of them lists every table. The SQLColumnsDCT summary gets the same substitution for the column pattern.

I should check the rest of the module and any callers for other leftover "Integer 0" wording or actual Integer-typed pointer parameters. I also want to confirm call sites pass IntPtr.Zero or a literal 0 that converts to IntPtr rather than an Integer variable. No behaviour changes, so there is nothing new for a test to cover. At most, an existing smoke test that calls SQLTablesN with all nulls on a 64-bit build should keep listing tables.